When no session is present, requesting an authorization header from AuthService throws a null reference exception. This happens both on the silent renewal path and on the normal return path. The call should return null instead, the same way a failed renewal already does, so callers get a consistent "no header" result.

The header method currently calls GetAuthenticationInfo() in two places and dereferences the result directly. During renewal it passes GetAuthenticationInfo().GetAccountId() to AcquireTokenAsync with ReUsingExistingAccountSilent. At the end it returns GetAuthenticationInfo().GetAuthorizationHeader(). If the user is signed out, or the session was cleared, GetAuthenticationInfo() is probably null, and either call throws. The existing comment already says a failed or foreign renewal returns null, so null is the established "no header" signal. Throwing breaks that contract.

I'll read the current info once into a local before renewal and return null early if it is missing. There is no account to renew silently, so calling AcquireTokenAsync with a null account makes no sense. For the final return, a null-conditional call is enough. The session can also be cleared while the renewal awaits, so re-reading it there still needs the guard. Tests should check that both paths return null with no session and no exception, and that AcquireTokenAsync is not called when the session is missing.